Several controls on the Setup window do nothing when the user changes them. Editing the fuel pump prime time, changing the trigger filter, toggling smart coil, adaptive peak-and-hold, every-other-rev, run-to-sync, random-to-sync or tach duty, changing sensitivity, and clicking the model or charge time buttons never update engine settings or send anything to the unit. The user thinks a setting is saved when it is not. Every one of these controls should act on its edit again, with the same behaviour as before.

The frmSetup partial class already has handler methods for these controls: primeTextBox_LostFocus, TriggerFilterCombo_SelectedIndexChanged, smartCoilCheck_CheckedChanged, PeakAndHoldAdaptive_CheckedChanged and EveryOtherRevEnable_CheckedChanged here, plus EveryOtherRevText_LostFocus, the two sync checkboxes, modelButton_Click, sensitivityCombo_SelectedIndexChanged, ChargeTimeButton_Click and tachDutyCheckBox_CheckedChanged in the other part. Apart from modelButton_Click and ChargeTimeButton_Click, which open other windows, their bodies compare the new value with engineData and write the setup block when it differs. None of them has a Handles clause, though, and nothing I can see attaches them with AddHandler. So the events fire and nothing listens. The methods are dead code.

The fix is to add a Handles clause to each method. I could wire them with AddHandler in the constructor instead, the way the new forms do for controls they build in code. But these controls are designer-declared fields, so Handles keeps each method tied to its control in the obvious VB way. One name needs care: the adaptive method is PeakAndHoldAdaptive_CheckedChanged, but the control is PeakAndHoldAdaptiveEnable, so the clause must name that field. Each control must be declared WithEvents in the designer file or this won't compile, so I still need to check that. I also need to make sure nothing else already attaches these methods, or they would run twice.

Once wired, these handlers fire while the form fills its controls. Most guard with setupFlag and exit early. I should confirm that the prime, trigger filter, smart coil, adaptive and every-other-rev handlers either guard too or only write when the value differs from engineData. A test should check that loading the form sends no write, and that each user edit writes exactly once.